When depreciation is posted month by month from an asset's purchase, the total posted ends up above the asset's cost. Posting should charge exactly what the depreciation schedule charges, so that the books never depreciate an asset past its cost.

Today PostDepreciationAsync takes every asset with Bought on or before monthEnd, so an asset bought partway through the month is charged for that month as well. The schedule from GetAssetDepreciationAsync probably charges from the month after purchase. Its book value for the previous month then does not count the purchase-month charge that was already posted. The cap of Math.Min against BookValue therefore still allows one monthly charge more than the cost. The cause is the filter, not the cap. Moving the cap to track posted vouchers would be heavier and would still disagree with the schedule.

I'll exclude any asset bought in or after the posted month, by comparing Bought strictly against the first day of that month, built from year and month. An asset bought on the 1st is excluded too. That matches a schedule that charges from the following month, but I should confirm it in GetAssetDepreciationAsync. The comment needs updating to match. A test should buy a 1,200 asset mid-month, post every month from purchase up to last month, and check that the DEP- debits add up to exactly 1,200.